The stop-backup test is flaky. It assumes the backup will have started within a fixed two-second wait before it answers the prompt and clicks Stop. On a slow machine the abort can arrive too early. The test should stop the backup only after the export has really begun writing messages, so it passes reliably.

Right now the test writes the entire script to Session.Run in one go: sign in, click Tab2StartBackup, "wait 2", "answer 1000", click StopButton, then show Tab4Table. It depends on two seconds being enough for the backup to get going. If it isn't, the Stop click may land before any conversion happens, and the "alert: Abort" or "alert: Conversion Aborted" assertions can fail for timing reasons alone. A longer sleep would only move the race and make the test slower. I'd rather wait on something I can actually observe, namely the first .eml file showing up anywhere under dest.

To do that, Session.Run gets an optional ready predicate plus a follow-up string. It flushes the first actions to stdin, polls ready every 20 ms for up to two minutes, and then writes the remainder. Callers that leave out both new arguments behave as before. The two-minute cap keeps the test from hanging when no file ever appears. In that case the remaining actions go out anyway and the assertions report the failure. dest has to exist before GetFiles runs, or it will throw. That probably needs a look.